The driver-location code builds every path by gluing pieces together with a hard-coded backslash. It covers the v4 root from CC_ROOT and CC_SYSTEM, its config folder, each location's full file name, and the path to csi.ini. On a non-Windows host the result uses the wrong separator. When CC_ROOT already ends in a separator, as a temp folder usually does, the path gets a doubled one. Paths should be joined the platform's way, so the library and its tests work wherever .NET runs and give clean full names.

Today the location lookup builds v4Location.V4Root by concatenating CC_ROOT, a literal "\\" and CC_SYSTEM. It appends "\\config\\system" to get v4Location.Path. Every FullName (v4, v3, v2, local) is Path plus "\\" plus Name, and the workstation lookup opens loc.Path + "\\csi.ini". Two things go wrong. On a host whose separator is not a backslash, the paths are simply wrong. If CC_ROOT ends with a separator, which a value like Path.GetTempPath() does, the join doubles it. Tests that point CC_ROOT at the temp folder and then parse messages that resolve a workstation will hit exactly these paths.

The fix is to let Path.Combine do the joining for the v4 root and config path, for each FullName, and for csi.ini. Path.Combine uses the platform separator and does not add one when the left part already ends in one. I considered keeping concatenation and just swapping in Path.DirectorySeparatorChar. That still doubles separators after a trailing one, so Combine is better wherever its inputs are known to be non-null. Path.Combine throws on null where concatenation would not, so null inputs need care. For v4 the enclosing check already requires both CC_ROOT and CC_SYSTEM to be non-null. The v3 FullName is only built after v3Location.Path is checked against null. loc.Path for the csi.ini read probably is set for any non-V4 location, but that still needs a look.

For the v2 existence test I'll only swap the literal backslash for Path.DirectorySeparatorChar and keep the concatenation. I'm not sure where winDir comes from or whether it can be null off Windows. Path.Combine would throw in that case, while File.Exists on a concatenated string simply returns false. The local location keeps its existing trim of a trailing backslash. With Combine that trim is no longer needed to avoid doubling, but it is harmless, so I only reword the comment that mentioned joining with "\\". One edge case to keep in mind is that Path.Combine discards the left part if the right part is rooted. A rooted CC_SYSTEM would therefore replace CC_ROOT instead of being appended, which concatenation never did.

Tests should set CC_ROOT to the temp path, CC_SYSTEM to a short name and CC_WORKSTATION to a number, then restore the old values afterwards. Parsing each kind of network message should then work on any platform. A direct check is also worth having: the v4 FullName should equal CC_ROOT, CC_SYSTEM, "config", "system" and the name joined by the platform separator, with no doubled separator.